Many test fixtures across the test projects each grab a free loopback port the same way. They bind a throwaway TcpListener to port 0, read the port it was given, and stop it. This block is copied into more than a dozen places, and one NonEvents fixture even keeps its own private helper for it. We want one shared way to get a free test port, so the logic lives in a single place and can be fixed or hardened once.

In the NonEvents fixture, a private static FreePort creates a TcpListener on IPAddress.Loopback port 0 and starts it. It reads the port from LocalEndpoint, stops the listener and returns the port. The fixture calls it twice, once for the fake API prefix its HttpListener serves and once for Url. The same four lines are pasted inline in the Agent classes and the Mule ClosedPort helper. They also appear in LoopbackServer, ActiveMqTests, ApiConnectionManagerCoreTests, ClientHost, and the Database and SQL fixtures. Having so many copies means any change to how ports are picked would have to be made everywhere.

Rather than making this private helper public and pointing everyone at a NonEvents type, I'll put the logic in a neutral shared static class, TestPorts.FreePort. Each copy becomes a call to it, and the private FreePort here goes away. The helper probably needs to be reachable from every test project that uses it, which I still need to check. Behaviour should stay the same: a port that was free a moment ago and may, rarely, be taken before it is used. ClosedPort relies on nothing listening there afterwards, so the helper must stop its listener. No new test is needed. The existing fixtures still starting and passing is the check.